The URL repository spells out the same thirteen-column SELECT list for the tinyUrls table separately in each lookup: by short code, by short code for redirects, and by long-URL hash. When a column is added or renamed, every copy has to be edited by hand, and one can easily drift and leave a UrlEntry field unmapped for a single query. The column list should be defined once and shared, with no change to what the queries return.

GetByShortCodeAsync, the redirect lookup that uses the same filters as TryConsumeClickAsync, and the hash lookup that takes the TOP 1 newest entry each have their own literal copy of Id, ShortCode, LongUrl, AndroidLongUrl, IosLongUrl, LongUrlHash, CreatedByUserId, CreatedAtUtc, ExpiresAtUtc, IsActive, ClickCount, MaxClicks, LastAccessedUtc. The copies match today, but nothing keeps them that way. I plan to put the list in one private const string UrlColumns and write each query as a const interpolated verbatim string that inserts {UrlColumns}. Keeping sql a const, instead of switching to string.Format or concatenation at runtime, keeps the SQL fixed at compile time. The cost is that UrlColumns must itself be a const string and the project must allow constant interpolated strings, which needs C# 10 or later. I need to check the language version before relying on it. A helper method that builds the query would also work, but it hides the WHERE clauses that the comments explain, so I prefer the plain constant.

The filters, the ordering, the TOP 1 clause and the parameter names stay as they are. Only the select list is shared. I will also look at the rest of the repository, such as insert-and-return or list queries, for more copies of the column list that should use the constant too. Tests should check that each of the three lookups still fills every UrlEntry property, including the nullable AndroidLongUrl, IosLongUrl, ExpiresAtUtc, MaxClicks and LastAccessedUtc, and that the hash lookup still returns the newest active row when several share a hash.